When someone in a cabinet folder list keeps asking for "more" right after the last page arrives, the list's end is reached again while that page is still settling. The phone then seems stuck "still busy" instead of showing the list. This should recover promptly.

Today the test pages through the folder list with "more" and only checks the row counts, 20 and then 25, with the default settle timing. It never covers someone who keeps scrolling at once. In that case a second end-of-list request probably arrives while the final page is still being applied. Something then seems to stay pending, so a later "screen" still reports "still busy" rather than settling. The fix itself lives in the paging or loading code in other files. I still need to look at how an end-of-list request that arrives during a load is handled, and make it do nothing or fold into the running load rather than leave the app waiting.

The test should reproduce this exactly. I set app.Phone.Settle to 400 ms so the 25-row page is still settling, then issue another "more" straight away. I raise Settle to 600 ms and cap MaxWait at 3 seconds. Then I assert that "screen" does not contain "still busy". Afterwards I put MaxWait back to 30 seconds so the steps that follow, "row 7", "back" and "refresh", run as before.